In the battle scene, the HUD's pause button opens the battle menu, but the battle's timer keeps running while the menu is up. Pausing should hold the timer until Resume is pressed, and then the timer should continue. Otherwise a paused player still loses time.

The scene setup loads BattleUI, GameFactory and BattleScene as separate scene files and then joins them into one. Today that joining covers only the next-wave button: it destroys the HUD's own ButtonNextWave and points the HUD at the battle's NextBattle item. The HUD's ButtonPause is left with whatever target it already had. That target opens the menu, but it probably never reaches the BattleSceneObject, so the battle never pauses. I will fetch the BattleSceneObject once and reuse it. I will set ButtonPause's sendMessageTarget to the battle's gameObject and SendMessageOnClickMethodName to "GlobalPause". I expect GlobalPause both opens the menu and holds the timer, and that its Resume lets the timer continue; I still need to confirm that.

The test should press btn_pause and read the Text_Timer line from the screen. After a few seconds the line should be unchanged. It should then press ButtonResume, wait for the menu to close, and check that the timer moves again. Quit should still leave for the city without a result.